Account owners have no way to manage their billing setup through the transactions layer. Today it only lists a user's billing configs and pauses or resumes a billing cycle. Owners need to add and edit their billing configs, turn billing, taxes and payment gateways on or off, and choose their billing currency. Admins acting for an account, and the API controllers, need to read this configuration and a user's billing settings.

The interface today only covers pausing and resuming a user's billing cycle, plus the config lookup that its implementation exposes. That lookup selects just credit_remaining and billing_product_usage_type, with no config id and no owner. A caller therefore cannot point at a config to change it. I will widen that select to return billing_config_id and user_id as owner_id, and build the owner operations on top of it. I am grouping them in an "Owner billing configuration" region. Each method takes the owner id directly, except two read methods, which work it out themselves. GetBillingConfig takes the caller plus an ownerBilling flag, so it can read either the account the caller acts for or the caller's own owner. GetUserBillingSettings checks whether the caller may manage the user. Both return the resolved owner through an out parameter, so controllers do not repeat that resolution. GetUserBillingSettings returns null when the caller may not manage the user.

AddOrUpdateBillingConfig treats billingConfigId 0 as an insert and returns the new id. Otherwise it updates the config only where it belongs to ownerId, and returns the id it was given. An owner with no settings row should read back with all three switches false and OwnerId filled in, not null. Tests should pin down the insert and update ids, those defaults, the null result for a user the caller cannot manage, and the resolved ownerId. The implementation, the new DTOs and probably the controllers still need work, and the currency methods still need their queries.